Seeding a leaderboard in the services test means reaching into GooglePlayManager.Instance.LeaderBoards and building GPLeaderBoard and GPScore objects by hand. I want to set up scores with a scripted command instead, like rooms already are. That keeps the test at the same level as a tester driving the game.

Right now the StarterScene test asserts "No Leaderboard found" and then builds a GPLeaderBoard in place. It sets PlayerId "me" and two GPScore entries: ace with 90 at rank 1 and me with 42 at rank 2. After that it reloads the scene with Cli.Run. The fixture depends on the dictionary layout and on ranks typed by hand. The Cli already has commands like "room" that call into PhotonNetwork, so a "board" command that calls GooglePlayManager.Instance.AddScore fits that pattern better than more object building in the test.

The test then runs "board YOUR_LEADERBOARD_ID me 42", then the ace line with 90, then "scene StarterScene". Adding me first is deliberate. It checks that ranks come from the scores rather than from insertion order, so ace should still come out rank 1. AddScore probably also has to set the player id. That still needs a look, because "currentPlayerScore: 42 rank:2" depends on it. The existing assertions stay the same and pin down the behaviour.